Saving a member receipt reports success even when posting it to the accounts fails, so users never learn that the account statements are out of date. The receipt should stay saved, and the user should be told to repost accounts.

Today SaveDetails returns whatever the data layer reports for the save. It then calls SaveAccounts with the head number and edit mode and drops the result. The form shows a plain "saved" message whenever SaveDetails returns true, so a failed posting passes silently. SaveAccounts has to run after the save because it reads the stored receipt back by head number, which is only known once a new record has been written. Rolling the save back or returning false would therefore wrongly discard a receipt that is valid.

I'll keep the return value as the save result and, when SaveAccounts returns false, append a repost note to objErr.ErrorMessage. The form then needs to show objErr.ErrorMessage after the saved text. It is appended rather than assigned, so any earlier message in objErr probably gets shown too, and that is worth a check. A test should pin down that a failed posting still returns true and that the note appears in the message.